When reordering a parent's children, the code removes every queued child from the list up front and then removes each one again inside the loop. The repeat scan is wasted work and its comment is misleading. Removal should happen once, with unchanged results.

Right now the method takes the list from GetTasksAndSegmentsFromTracker(parentId) and strips every child whose Id matches a queued child. It then walks the children in ascending Position order and, for each one, runs RemoveAll on its Id again before inserting. Once the bulk removal has run, that inner call can only match something inserted earlier in the same loop, which happens only if two queued children share an Id. So in the normal case it rescans the whole list per child for nothing. The comment about not appearing twice sits on that inner call, although the bulk removal is what actually guarantees it.

I'm dropping the inner RemoveAll and moving the comment up to the bulk removal. I'll also say there that taking all children out first keeps a reinserted item from shifting one already placed. The clamp for positions past the end and the ascending insertion stay as they are. A test should check queued positions 2 and 3 landing at indexes 1 and 2, a position past the end appending, and no child appearing twice. Duplicate Ids among queued children now produce two entries where before the later one replaced the earlier. I still need to confirm callers never queue the same Id twice.